The home page's running-jobs list never receives progress from running jobs, because nothing in the app listens at the server address those jobs report to. Jobs should be able to report to the list while the page is open, and if hosting fails, the page should still load and the failure should be logged.

Right now the page constructor makes the page its own DataContext and stops there. No SignalR endpoint is hosted at serverURL, so the hub the jobs report to (DMSHub, which DocKITWebLibrary.SignalRStartup should map) has no host. I'll start a self-hosted OWIN app with WebApp.Start<SignalRStartup>(serverURL) from the constructor. WebApp.Start binds the URL and throws if it is already taken, and the page may be built more than once. So I keep the returned IDisposable in a static field and only start the host when that field is null. That way it runs once per process, not once per page.

A failure here, such as the address being in use or not allowed, shouldn't crash the page. I'll catch it and log it through ErrorLog.ActiveErrorLogWriter, using the same "Home" source as elsewhere. Because the field stays null after a failure, a later constructor call tries again. I'm not disposing the host. It lives for the life of the app. A test should check that building the page twice starts the host only once, and that a failed start is logged without throwing.